The card carousel ignores the cards already placed under it in its prefab, so they are never filled or centred. Also, choosing a centre card before any data arrives makes empty cards act as centred. The carousel should use its prefab cards and apply the centre only once they hold data.

Right now the carousel only knows the cards in listEnhanceItems, and nothing in this class fills that list from the cards nested under it. A carousel built in a prefab therefore starts with an empty list, and SetCenterIndex just returns. I want the class to gather its own children when it wakes. I need to include inactive children, because InitData hides cards beyond the data and a prefab may ship some cards disabled. I use Awake rather than Start so the list is ready before any caller runs InitData or SetCenterIndex. I still need to check whether other code also adds cards to the list, since that would now register them twice.

Once the list is filled early, a second issue appears. SetCenterIndex can now reach the cards before they have data, so a blank card could report itself as centred. I keep a flag that InitData sets before it calls SetCenterIndex. Until then, SetCenterIndex only stores centerIndex and returns, and the stored index is applied when the data arrives. Tests should check three things. Inactive prefab cards are picked up. Calling SetCenterIndex before InitData updates no card. The index chosen earlier takes effect after InitData.